Scene outliner item kinds are named inconsistently across the code: some are all caps like ACTOR or CLIP, others read Clip, ClipFolder, Marker or LinkedDevice. The set should use one consistent, readable naming with display labels. That makes the outliner code easier to follow and harder to get wrong.

The outliner click handler switches on `outlinerItem.ItemType`. For `ACTOR` it either sets camera follow or calls `RequestOpenActorEditPanel`, depending on whether `IsInClipIsolationMode` is on. `CHARACTER` always requests follow. `CLIP` casts to `UIClip` and checks `IsActiveClip`. Once the `SceneElementType` members move to Pascal-case names (`Actor`, `Character`, `Clip`, `Folder`, `LiveInput`, `CoilPro`), these case labels no longer compile. I only need to rename them here, and the branching stays exactly as it is. I could keep the old uppercase names as aliases instead, but that would keep the inconsistency the cleanup is meant to remove.

The same rename has to reach every user of the enum. That includes the `UIActor`, `UIClip`, `UIClipFolder`, `UILiveInput` and `UICoilDevice` constructors, the icon lookup keyed by `SceneElementType`, and the clips/folders check in the outliner. Anything that stores these values by their integer position probably shifts if the member order changed, so serialized data and icon config still need a look. A test should confirm that clicking an actor, character and clip still routes to the same presenter calls, and that icon lookups for each kind still resolve.